Two things go wrong with the undead in play. When a player leaves a map whose zombies all wear a single outfit and then opens the cemetery (map 3), the cemetery's zombies do not show all three generic clothes as they should. Bosses (Throwers and Big Zombies) also die and attack with the ordinary zombie sounds instead of their own boss clips. Both should be fixed and covered by tests so they stay fixed.

In ZombieSetupper, the per-class cloth order, classClothIndices, is built only while it is null, and it probably outlives a level load. If the first map offers one cloth material, the list holds one index. On the cemetery, where clothMaterials has three entries, that old list is reused, so the zombies stay limited to that subset. I rebuild the list whenever its count differs from clothMaterials.Count. That is narrower than clearing it on every level load, and it keeps the order stable within a map. In NPCSoundsSetupper, the BigZombie and Thrower case takes from npcDeath and npcAttack, even though boss walking already comes from bossWalkings. It should use bossDeath and bossAttack. The Shuffle there draws Random.Range(0, i - 1) with an exclusive upper bound, so an element can never stay in place. I change the bound to i.

For the cloth test, I start in "map2 1", go back through the menu to map 3, and wait until level_3 has at least six zombies of class Zombie. Each zombie's "zombie_cloth" texture must be one of the mainTextures of genericCloth_1 to genericCloth_3 on the MaterialRepository, and all three must appear. Six zombies is a guess at enough to spread across three clothes in turn.

For the sounds, I spawn a Thrower through NPCsManager.SpawnNpc and check that its NPCSounds death and attack clip names start with "bossDeath" and "bossAttack".